Several controls in the card designer do not do what they look like they do. Changing the rotation number on the text tab leaves the selected text unturned. The Shape tab has a Shadow tick and shadow colour that should go. A word art's wording cannot be changed from the Shape tab at all. A barcode inserted from the Insert menu should show sample bars right away rather than start out blank. I want rotation to follow the box, the shadow controls gone, and a word art's text editable on the Shape tab, with clearing it treated as removing it.

On the text tab, numericUpDown10 holds the rotation angle and has a 360 maximum, but nothing subscribes to its ValueChanged. Typing a value therefore never reaches the selected element's RotationAngle1. The other text-tab controls are already handled by comboBox7_SelectedIndexChanged, so I will hook the rotation box to that same handler rather than write a separate one. On the Shape tab, checkBox10, label92, textBox18 and button26 feed c.shadowcheck and c.shdwcolr in toolproperty and are read back when a shape is selected. I am dropping them from tabPage6, from the event wiring and from both of those paths.

In their place I am putting a "Text" label98 and textBox31. When a shape is selected, both show only if c.Name is "wordart", and the box is filled from c.Wordtext. textBox31.TextChanged joins the same tool handler as the other Shape tab controls, so an edit goes through toolproperty. There, only a word art gets its Wordtext written, which keeps a plain shape's data alone while the box sits hidden. It also keeps the edit in the undo list through insertintolist. The summary comment on toolproperty needs rewording to match.

The tests should fix each behaviour in place. Setting numericUpDown10 to 30 should give the clicked text a RotationAngle1 of 30. tabPage6 should hold no CheckBox labelled Shadow. A fresh WordArt should show the box visible with "ABCD", and typing "Happy Day" should reach Wordtext. Clearing the box and clicking the word art again should leave the page empty; I expect the existing click path to drop an empty word art, but that needs a look. Finally, picking Barcode from the Insert menu should give an image with black pixels along its middle row.